In the scenario explorer grid, when a cell's text is custom-drawn with the find-filter match highlighted, the remainder of the cell ends up in the focused-row background colour. This happens whenever the grid is not used for scenario comparison. Non-focused rows that match a search therefore look as if they are selected, and it becomes hard to tell which row actually has focus. Highlighted cells should keep the normal row background so that only the real focused row looks focused.

There are three custom draw paths in this grid. Each one first calls XPaint.Graphics.DrawMultiColorString to paint the FindFilterText match in the appearance's back colour on white. Then, when FGridOwner is not ucScenarioExplorerGrid.TGridOwner.ScenarioComparison, it overwrites e.Appearance.BackColor with grdViewScenarioExplorer.Appearance.FocusedRow.BackColor and draws the full valueStr again with that colour. This repaint does not check whether the row is focused, so every matching cell outside comparison mode gets the focused-row colour. That is the bug.

The smallest fix is to take the colour from grdViewScenarioExplorer.Appearance.Row.BackColor in all three places, because those paths are meant to show the ordinary row look. I thought about branching on whether the row is focused and keeping FocusedRow for that case. But the existing comment says the repaint is there so the grid's own colour is kept, and adding per-row focus logic to three copies of the same code adds risk for little gain. The ScenarioComparison guard stays as it is, so comparison mode still keeps whatever colour the grid assigned. All three sites need the same edit, or the cells will behave differently depending on which branch draws them.

One edge case to check later: if Appearance.Row.BackColor is never set, it may be Color.Empty, and I'm not sure how DrawMultiColorString handles that. To test, turn on find filtering outside comparison mode and check two things. A matching non-focused row should show the normal row background apart from the highlighted match. A ScenarioComparison grid should look the same as it does now.